When I start a solo flight, the session doesn't reliably use what I just chose on the form. The microphone, headset/output, the three bindings, the cue toggle, the game path and the DCS profile name may be stale or missing, so cockpit and telemetry preparation can run against the wrong setup. The launch should always reflect the current form. Separately, launching the desktop app with an update selection should open the chosen Atlas update instead of starting normally.

In the startSolo click handler, the code checks that a mic and an output are selected and that no binding still reads "Click this…" or ends in "…". It then calls ControlWindow.SelectSoloProfile(config) and PrepareSoloCockpit with Convert.ToString(config["game"]). Nothing in that path writes the form's current values into config first, so the profile and the cockpit preparation read whatever config already held. I'll fill config right after validation and before the first SelectSoloProfile call. That covers mic and output from the mics and outputs lists, bindings from binds, cue from the checkbox, and game and dcsProfile from the trimmed text boxes.

The index check needs care. Validation only rejects an index below 0, but I map index 0 to null, because entry 0 is probably a system-default choice rather than a real device. The cast to object keeps the conditional well-typed. I set mode to "CLASS_D" only when the key is missing, so a mode the user already chose is kept. SelectSoloProfile is called a second time after cockpit preparation, and that stays as it is.

In Main, the update hand-off goes right after PrivateIfrBootstrap.Enable and before the self-test argument checks. I build the updater for "atlas" with the original root taken from the base directory. If it reports that it opened the selected update from args, Main returns early. Other arguments still fall through to the existing checks. A test should confirm that config matches the form selections, that index 0 gives null, and that an existing mode is not overwritten.